After a customer or item is saved through Add New on the list screens, the next Add New does not start clean. The fields look empty, but the billing and delivery state boxes, or the unit and GST rate boxes, still hold the previous selection behind the blank text. A careless second entry can quietly pick up the last record's state or rate. The new-invoice and new-purchase-bill screens have the same problem with the customer and item boxes. Every fresh entry should open with nothing chosen, and Add New on the item list should still work after a Refresh.

When DialogCustomerMaster finishes saving, it calls LoadCustomers and then blanks its fields. For ComboBoxBAddState and ComboBoxDAddState it only sets Text to "". DialogItemsMaster does the same for ComboBoxUOM and ComboBoxGSTRate before returning OK. FormNewInvoice and FormNewPurchaseInvoice also clear ComboBoxCustomer and ComboBoxItems by Text after binding. On a WinForms ComboBox, setting Text to an empty string does not reliably drop the selection. SelectedIndex can stay on the old row, or on the first row that binding picked. So the box shows nothing, but SelectedIndex and SelectedValue still point at a real entry, and any code that reads the selection rather than the text sees stale data. The dialog instance is probably reused between Add New clicks, which is why the leftover value carries over to the next entry.

The direct fix is to set SelectedIndex to -1 right after each Text reset. I will keep the Text reset as well, because with an editable combo box the typed text and the selection are separate things, and the intent is to clear both. I could rebind the data sources or build a new dialog for every Add New. Either would hide the symptom, but rebinding selects the first row again, which is the cause of the invoice-form issue, so that path makes things worse rather than better.

In ListTests, the customer and item tests already save one record through Add New. I will then click Add New again, catch the dialog with OnDialog, and record the two SelectedIndex values before cancelling. Both must be -1. The refresh test should also open and cancel Add New after RefreshToolStripMenuItem. That proves the button still reaches its dialog once the list has reloaded, so an exception there would fail the test.

The sales bill test should assert that both boxes start at -1 when the form opens. Re-adding an item that was created mid-bill, as in the Notebook and Stapler cases, is worth covering too. It checks that the item is found again in the catalogue and not treated as new, and the totals and stored Total_Price show whether that works.